Printing to a real printer under Mono gives wrong pages. Text comes out at a different scale from the lines, so labels don't line up with the drawing. After the user opens the print preview, a later print can also go wrong. Printed pages on Mono should match the preview and the Windows output, with text and lines in proportion on every page.

In the PrintPage handler, the Graphics goes straight to printing.printOnePage, which draws text and lines in the default units. Under Mono, the printer Graphics appears to treat text sizes as points but line coordinates as 1/100 inch, so the two disagree. Rather than rescale every drawing call in TPrint, I'll detect Mono with Type.GetType("Mono.Runtime") and switch PageUnit to Point. Then I'll apply a 0.72 scale transform so that 1/100-inch coordinates map onto points. I'll skip this when PrintController.IsPreview, since the preview renders correctly. The same Graphics is reused for every page, so I set the whole Transform each time rather than compounding it.

That transform isn't identity, so TPrint's rotated-label code can't use ResetTransform anymore. It has to Save and Restore instead. The preview also matters. Mono's PrintPreviewControl seems to leave its own controller on PrintDocument1, which would make IsPreview true during the real print. So I'll capture the controller before showing frmPreview and put it back on FormClosed. A test should check that text and lines keep the same scale on page two and later, that rotated labels are placed correctly, and that printing after a preview uses the printer's controller.